The directory search scope enum explains none of its values. Its only comment, in English, says the integers are explicit and should not be renumbered. Neighbouring document enums are described in Russian. Each scope option (All, CurrentAndChildren, ChildrenOnly, CurrentOnly, Custom) should say in Russian what area it searches, so callers can tell the options apart.

Today DocumentDirectorySearchScope has a single summary with an English warning about explicit integer values. None of the members carry XML docs, so IntelliSense, and probably any generated API description, shows bare names. The difference between CurrentAndChildren, ChildrenOnly and CurrentOnly is easy to misread. DocumentNameMaskStatus, the sibling enum, is getting Russian summaries on the type and on each member, and this enum should match it.

I'll replace the type summary with a short Russian description of what the enum is. Each member gets a one-line summary: everywhere, the current directory plus nested ones, nested only, current only, and a custom area. The explicit assignments 0 through 4 stay exactly as they are. These integers are probably persisted or sent over the wire, so only the comments change and the numbering does not. There is no behaviour to test. If a test already pins the numeric values of the members, it should keep passing unchanged, which confirms the values held.